The file-selection handler creates an OpenFileDialog and never disposes it, so each time a user browses for an initialization file a native dialog resource is left for the finalizer. The dialog should be released as soon as the user picks a file or cancels, with unchanged behaviour.

At present the handler builds an OpenFileDialog with an object initializer that sets Filter, FilterIndex, Title and InitialDirectory from button.Text. It calls ShowDialog and copies FileName into button.Text only when the result is DialogResult.OK. On Cancel the text stays as it was. The dialog is a component that holds native resources, and nothing ever disposes it. Repeated browsing therefore leaves instances waiting for finalization.

I'm wrapping the creation in a using statement and moving the ShowDialog check inside the block. A using block keeps the object initializer as it is and disposes the dialog even if ShowDialog or the assignment throws. A manual try/finally would do the same but is noisier. The OK/Cancel handling has to stay exactly as it is, with FileName read inside the block before disposal. A test, probably manual, should check that choosing a file updates the text, that Cancel leaves it unchanged, and that repeated opening still uses the current text as the starting directory.